In the method that adds missing Outlook categories, the local variable for the MAPI namespace is misspelled as `myNamepace`. That typo is used throughout the category-checking loop and makes the code look careless and harder to search or read. Give it a short, correctly spelled name. Behaviour must stay exactly the same.

The method fetches the MAPI namespace from `myApp` and stores it in `myNamepace`. It reads `Categories.Count` once into `itemCount`, then splits `sTags` on commas. For each tag it walks the categories from index 1 while `i <= Categories.Count`, with the count read again on each pass. It sets `found` when a name matches. If nothing matches, it adds the category with colour `(itemCount % 12) + 1` and increments `itemCount`. The misspelled variable appears in five places within that block. Renaming it to `ns` fixes the typo and shortens the repeated member accesses. I pick `ns` over the corrected `myNamespace` because it reads cleanly and there is no other namespace in this scope to confuse it with.

This is a pure local rename, so nothing outside the method is affected. I still need to check that no other use of `myNamepace` remains in this method, or the build fails. The loop bounds, the colour arithmetic, the `itemCount` bookkeeping and the `Categories.Add` arguments all stay as they are. No new test is needed. Any existing test covering category creation, such as checking that a new tag gets the expected colour index and that an existing tag is not re-added, should still pass unchanged.